When an arcade run ends in a loss, the game-over panel's "died this many times at this level" text and the per-level death statistic should count exactly one death at the level where the player lost. They must not miss the death or count it twice, because players rely on that count.

An arcade loss opens PanelGameOver. The panel shows DiedTimesTxt, built from the "death_tip_this_level_times" localization string, and a per-level stat such as GameStatistic.EItem.LevelDeathNLv1 should go up for the level that was lost. The risk is that the increment happens twice, for example once when the game-over panel opens and again when run stats are flushed. It could also land on the wrong level index, or arrive after the panel has already formatted its text. I still need to look at where the death is recorded and in what order that happens against the panel's refresh, then fix the code so a single loss records a single death at the current level before the text is drawn.

The test starts an arcade round, waits up to 60 for the game-over panel, and runs a short extra tick so any late stat writes show up. It then checks that LevelDeathNLv1 equals 1 and that the displayed text matches the localized string formatted with "1". Checking both values ties the stored stat to what the player sees.